When an existing booking is loaded into the register, the employee from the booking (or the current user's employee as fallback) is set silently. The bound UI and any dependent logic don't reflect the chosen employee. Loading a booking should update the selected employee just like a manual selection does.

When a booking is loaded, the code looks up the customer and assigns it through the GewaehlterKunde property. For the employee it does something else. It finds the employee by buchung.IdMitarbeiter, falls back to StartInitModel.AktuellerBenutzer.EmployeeZuMitarbeiter, and writes the result straight into the backing field _gewaehlterEmployee. That skips whatever the GewaehlterEmployee setter does. Probably that is raising property-changed notifications and maybe refreshing dependent state. As a result the view keeps showing the old employee, or none, after a booking is opened.

The fix is to assign through the GewaehlterEmployee property, the same way the customer is set. The other option would be to keep the field write and raise the notification by hand. That would copy the setter's behaviour and drift from it over time. I still need to check the setter for side effects that could be wrong at this point in loading. Examples would be code touching _aktKassentag or _aktKassenkassa before they are reset just below, or code that marks the booking as dirty. A test should load a booking and check that a change notification fires for GewaehlterEmployee. It should cover both a matching IdMitarbeiter and the fallback to the current user.